The finish screen's restart button in the test harness only reloads the map scene. It does not start a new race the way the real game does when a player taps Restart. We want restart to begin a fresh race for the same mission: distance back at zero, full starting health, and points building up while it runs. Experience must not be granted twice. Without this, the tests prove only that a level loads, not that restarting works.

Right now the harness builds the restart control as a LoadLevelOnTBTap with a RestartLevelName attached, so tapping it just reloads the map scene. The test checks the level name, that the scene root is new, that the finish window is gone and that time scale is 1. It never checks that a new CurrentRace exists or that it actually runs. Separately, RaceScene.StartRace and RaceSession skip the StartRaceButton component entirely. They copy the race combos, set Loading.sceneName and call the static StartRaceButton.StartRace, so the real button's click path is never exercised.

I'll make restartGO a real StartRaceButton with reload set, and send it "OnClick" rather than HostTap. That way the button's own logic starts the race. I'll also route RaceScene.StartRace through a StartRaceButton click, with video turned off briefly so no booster window waits, and have RaceSession's non-booster branch reuse it. The renamed test captures the finished race and the player's Exp before the click. After one frame it asserts a different CurrentRace with Distance 0 and Health equal to StartingHealth. After running 360 frames it asserts distance above 0.1 and points above zero, and that Exp is unchanged, so a restart does not pay out a second time.